Renaming a data sheet from the menu does not actually rename it from the menu. It switches to the data tab and opens an inline editor on the sheet's tab. The menu item should instead ask for the new name in a dialog and apply it, so property panel lists that show sheet names update too.

Today RenameDataSheetMenuItem_Click checks dataTabControl.SelectedTab, switches mainTabs to dataTab and calls BeginEditingDataSetName, which puts a text box over the tab. That editor lives in the data tab control, and Value_LostFocus disposes the box. On Mono, LostFocus can fire again from inside that Dispose, so this path is fragile and I also guard that handler against a box that is disposing or already disposed. Nothing in the menu path refreshes other views that list sheet names.

Instead I take the selected page from bindings.DataPanelBindings.SelectedPage and ask for the name with AskForText, prefilled with page.Bindings.Name. If there is no page, I skip the dialog. A cancelled or blank answer changes nothing, which is why I check with IsNullOrWhiteSpace. Otherwise I set both the binding name and the tab text, then call RefillPropertyPanelLists so property panel lists pick up the new name. A test should answer the dialog and check the tab text and the binding name. A blank answer should leave both unchanged.